The shared utilities now live under Core.Shared.Utilities, with the dispose stack interface in its Dispose sub-namespace. The Detectors constructor still names the old Core.Utilities.Interfaces.IDisposeStack, so it no longer builds against the moved type. It needs to reference the relocated interface so the adapter compiles again.

The Detectors constructor takes a disposeStack parameter typed with the fully qualified name Core.Utilities.Interfaces.IDisposeStack and passes it on to the base constructor together with platformAccess, instrument and iomDetectors. The interface has been moved to Core.Shared.Utilities.Interfaces.Dispose, so the old qualified name is stale. The companion constructors, CapExposureSettingsFactory and Acquisition, get the same update. I keep the fully qualified form rather than adding a using directive, which matches the style already in those constructors and avoids any ambiguity with other IDisposeStack names that imports might bring in.

Nothing else in this constructor changes. The factories are still assigned and the base call keeps the same arguments. The base class signature probably needs the same new type. It is worth searching the project for any remaining Core.Utilities references, since the using directives in the Base and Ceta files are being renamed as well. The check is that the solution compiles. Existing detector tests should then pass unchanged.